The sync digest can differ between two devices holding the same inspection when one photo file is used more than once in the same room. The order in which those entries were inserted leaks into the hash, so the devices wrongly see a change. The digest should depend only on content.

SyncHash builds the digest by ordering i.Photos on the lowercased Sha256, then on the lowercased RoomName, and appending one line per photo. When two photo entries share a file hash and a room, the sort treats them as equal. OrderBy is stable, so they keep their insertion order. Their remaining fields, such as Item, Condition, Notes, Tags and IsIssue, probably feed into the appended line, so two devices holding the same set in different orders produce different digests.

I'll add a final ThenBy on a string made from those fields, run through N and joined with '|', with IsIssue as '1' or '0', and compared with StringComparer.Ordinal to match the existing keys. Sorting on the exact content that feeds the line is simpler than inventing an id. Entries that are identical in every field still tie, but they produce the same line, so their order doesn't matter. A test should build the same inspection with two same-file, same-room photos that differ in Notes, inserted in both orders, and assert equal digests.